The coin and gem reward methods in UserModel hold their formatted amounts in locals named `coinsw` and `gemsw`. The trailing "w" is unclear and makes the reward-message code harder to read. These locals should get descriptive names, and the behaviour should stay exactly the same.

In both reward paths, the amount is formatted with "{0:#,###}" into a local. That local is then put into the rich-text message, yellow for coins and cyan for gems, and the message goes to ModalPanel. The code works, but it is unclear what `coinsw` and `gemsw` mean. A reader has to trace each one to see that it is just the display string. Renaming them to `coinsText` and `gemsText` says what they hold and follows the existing `message` and `title` locals.

This is a pure rename inside each method, so the format string, the colour tags and the ModalPanel call all stay as they are. Each name is local to its method, so nothing else in the file or project needs to change. The comment about "1,500" and positive amounts still holds; with this format, a zero amount would probably give an empty string. A test needs nothing new, but an existing check on message text, such as 1500 coins giving "1,500", should still pass.